The list box on the XYZ form is called lstunalf, and nobody reading the code can tell what that means. It should get a name that says it holds the items the user adds. The form's behaviour, layout and sorting must stay exactly as they are.

Right now the add handler inserts txtadd's text into lstunalf in sorted position, clears the box and gives it focus again. The remove handler deletes the selected entry only when SelectedIndex is 0 or more, because RemoveAt(-1) would throw. The only problem is that lstunalf is an unclear name. I'm renaming it to lstitems, which describes what the control holds. This is a rename only, so the index guard, the Sorted setting, the location and size, and the tab order all stay as they are.

The name appears in more than the handlers. The designer file has the field declaration, the comment header, every property assignment, the Name string and the Controls.Add call, and all of those have to change. The Name string matters most. The tests look the control up with form.Controls["..."], and a stale string there would give back null instead of failing to compile. The existing add and remove tests should pass once they use the new key, which proves the lookup still finds the control. The rest of the project, including resource files, probably still needs a search for the old name.